The file editor's Swiss coordinate conversions name planimetric frames that do not match the frames the reframe transformer offers. Terms such as CH1903, CH1903plus, TraverseGon and GaussKruegerGon are used in one place, and different terms are used in others. The conversion from LV03 to LV95, and the conversion of ETRF93 ellipsoidal coordinates (in gon or in decimal degrees) to LV95, must use the transformer's real frames. Without this the editor does not build, or points are reprojected from or into the wrong frame.

Two places in this file build a ReframeTransformer. The first converts a local point and sets InputPlaFrame to CH1903 and OutputPlaFrame to CH1903plus. The second chooses the input by content type: CoordEN gets TraverseGon and every other type gets GaussKruegerGon, with CH1903plus as the output. These names do not fit ReframeSettings.PlanimetricFrame as the other editor files now use it. Those files use LV03_M, LV95, ETRF93_D, ETRF93_DM, ETRF93_DMS and ETRF93_G, and CoordEN maps to ETRF93_G. The problem here is naming, not the transformation logic, so I only change the frame values.

The first call becomes LV03_M to LV95. In the second call, CoordEN becomes ETRF93_G, the else branch becomes ETRF93_D, and the output becomes LV95. I keep the existing if/else rather than writing a full switch like the other files. One edge case needs checking: if CoordEM or CoordEL lines can reach this else branch, they would be read as decimal degrees, while elsewhere they map to ETRF93_DM or ETRF93_DMS. The comment above the branch still names GaussKruegerGon and CH1903plus, so it needs new wording to match.

Other callers in the project may still use old frame names and need a search. A test should convert a known LV03 point and check it against its LV95 value. It should also run one CoordEN (gon) input and one decimal-degree input through the second path and compare both with reference LV95 coordinates.